Each test class that needs a string table (the global StringTable or a level's GameStringTable) builds its own temporary data folder. It writes the Resources text file by hand, with its own newline handling, and points Application.dataPath at that folder. The save-and-text tests, the progress tests and the conversation tests all repeat this. The aim is for every test to set up a string table the same way, from plain rows, in a place that is cleaned up along with the test's save folder.

Right now SaveAndTextTests keeps a dataPath field. Its constructor creates temp/data/Resources, and a private WriteTable writes name.txt there from one string with embedded "\n" and then sets Application.dataPath. ProgressTests and ConversationTests do the same thing with their own temp directories. ConversationTests also has to delete its directory in Dispose. TestHost's own path for extra StringTable rows copies the shipped table and appends to it in yet another way. Because there are four copies of one idea, the newline conventions drift: some callers end rows with "\n" and some don't.

I'll move table writing into TestHost as one helper that takes a table name and its rows as separate lines. The helper writes them under Application.persistentDataPath, in data/Resources, and points Application.dataPath at that data folder. Putting the file under the persistent data path means it lives inside each test's save folder, so the existing cleanup of that folder takes care of it. No fixture then needs its own directory or its own Delete. In this file that lets me drop the dataPath field, the extra CreateDirectory and the local WriteTable. Each call passes rows as arguments without trailing newlines.

One edge case: WriteTable for StringTable followed by a second call for GameStringTable must not reset anything the first call did. Both calls write into the same Resources folder, so both files stay there. TheLevelTableComesBeforeTheGlobalOne should still show that the level's "door" wins while "key" falls through to the global table. SpriteTextExtShowsTheTextOfItsID should still resolve its ID through a freshly written StringTable.